When a listener on LoginManager's onCredentialsDidChange throws, the exception is caught and only logged, so the caller never sees it and the bug is easy to miss. Listener failures should reach the code that triggered the change, as an ordinary event invocation would.

Today both places that announce a credentials change go through Raise. Raise walks the invocation list, calls each UnityAction<UserCredentials, UserCredentials> in its own try/catch, and sends any exception to Debug.LogException. So a broken subscriber logs an error and nothing else happens. The calling code goes on as if the notification worked, and the real fault shows up later and somewhere else. I want a plain onCredentialsDidChange?.Invoke at both call sites, with Raise gone entirely. A throwing listener then stops the chain and the exception travels up to the caller. This matches removing the similar swallowing try/catch around done() elsewhere.

The behaviour change needs care. If one subscriber throws, the ones after it do not run. In the save path the PlayerPrefs writes and Save() happen before the event, so the stored credentials are already persisted. In the early path the event fires before LoginService.VerifyUserToken, so a throwing listener there would stop that call from being made. Callers of both paths still need a look to make sure they can cope with a propagated exception. A test should check three things: a throwing listener's exception reaches the caller, the prefs are still saved in that case, and well-behaved listeners receive the old and new credentials unchanged.